Several skills in the skill data have no objects in the battle scene: spark, comet, meteor, daggers, the great sword and the lucky charm. Equipping them does nothing. The umbrella also gives no protection while it is held. Each of these should behave as its description says, using the numbers in the skill data, and the dagger should spawn by name like the other skill prefabs. Spark should pull the player to the enemy it hits and have two charges. Daggers should pile up and then fire. The great sword should be drawn once and then swung. This matters because a player can pick these skills, and a dead skill reads as a bug.

The scene setup already builds each skill's object from helpers. SkillObject makes the active skill under its name. SkillItemObject does the same for passives. SkillShooter gives a projectile shooter tied to the player and a state row. SpawnPrefab registers a prefab with SpawnManager. The current list stops at the whip, the umbrella, the titan fist and the other skills the header names. The six new skills have data rows but nothing in the scene uses them. The umbrella has its swing and its level-2 magic shooter, but nothing happens while it is held. The fix is to write one small builder per skill, in the same style as the others, and call each from the end of the main setup, passing in the player and the shared fire or shockwave prefab where a skill needs one.

Most skills map onto components that already exist, so the work is choosing those components and setting them.
- The umbrella guard is a PassiveSkillChargeStateEffect on the umbrella skill. It has four states, "umbrella_guard_1" to "_4", and a 0.5 s delay. Those state names still need a check against the state data.
- Spark sets maxResource to 2 and useCost to 1, with an ActiveSkillResourceRecharge every second. An ActiveSkillProjectileVariation picks among three ActiveSkillProjectile ways at 0°, 45° and −45°. Each way has onUse off, so only the variation fires, and autoInverse on, so it follows the facing. A PassiveSkillShooterWarp sits on the straight-ahead shooter only, so only that one pulls the player.
- Comet is an ActiveSkillCharge with a FieldShooter trail of shock waves. An ActiveSkillOnPassiveSkill applies "enrage" for the duration.
- Meteor pairs an ActiveSkillMovement for the push in the air with an ActiveSkillDrop for the leap and fall from the ground.
- The lucky charm is a PassiveSkillDrop with certain drops on a finished enemy, plus a PassiveSkillCreateItem for item 10 every 10 s.

Daggers need a new prefab. Each dagger is a Projectile with life 0, so it hangs in place, and it carries its own ProjectileShooter of fire, with a ProjectileShooterSetValue on the "daggers" row. It must go through SpawnPrefab so the set shooter can spawn it by name. An ActiveSkillShooterSet makes one dagger per second, at most two, with `once` on so a use spends them. An ActiveSkillMultiShooter throws the knife, one shooter at y 0.3 and one at 0.05, so the knife goes high and low in turn. I also extend the header comment to list the dagger.

The great sword could be a plain melee projectile fired on each use. A persistent blade fits "drawn once, swung each use" better. It is an inactive child object tagged Player on the Projectile layer, with an invulnerable Projectile and a trigger BoxCollider2D. It has a WeaponSwing from 60° to −60° over 0.25 s. An ActiveSkillObject activates it at the user's position and direction. An ActiveSkillSwing swings it, and an ActiveSkillProjectileAdvance sends the shock wave.

Some edge cases need watching. Spark's charge should come back within a second of use. Spark aimed up should not touch the slime ahead. Daggers must not go past two however long the player waits. Comet's rage must end when the skill's time ends. Meteor has two different behaviours, one on the ground and one in the air. The blade needs `shooter` set to the player so its hits count as the player's.

Tests should cover each skill:
- Spark lowers the slime's health, leaves the hero at the slime's x, and refills to 2.
- Comet shows enrage and a Shockwave, then loses enrage and has moved the hero forward.
- Meteor rises and lands from the ground and pushes the hero forward in the air.
- Daggers count two active Dagger objects after three seconds, zero after a use with three Fire, and a lower knife on the next use.
- The great sword hurts the adjacent slime and sends a wave.
- The tests should also check that nothing logs an error.